Two boundary bugs in the timeline control. First, a key or item whose duration is a single tick (or less) is not drawn: it vanishes even while its start tick is inside the visible range. Second, deleting a box range mishandles items that share an edge with the box. An item that starts exactly at the box start, or ends exactly at the box end, is not trimmed the way an item that crosses the box edge is. Zero-length and edge-aligned items should draw and trim consistently.

In the drawing routine, endTick is computed as startTick + durationTick - 1. The visibility test then requires ViewStartTime.Ticks < endTick. For a one-tick item, endTick equals startTick. For a zero-duration item, it falls below startTick. Either way the strict comparison fails whenever the view starts at or after startTick, so the key is skipped even though it sits in view. I clamp endTick to at least startTick, so a degenerate duration still spans its start tick. I also make the lower-bound comparison inclusive, so an item whose last tick equals the view start still counts as visible. The upper check, startTick < ViewEndTime, stays exclusive. I should still look at how the clamped endTick feeds the width calculation further down, so a one-tick key gets a sane minimum width rather than a negative one.

In the box-delete loop, the right-overlap branch only fires when boxStartIndex < item.StartIndex. An item starting exactly at boxStartIndex and running past boxEndIndex matches neither that branch nor, probably, the full-containment branch, so it is left untouched. Making the start comparison inclusive routes it into the trim path. Its StartIndex moves to the box start and it loses the overlapping span. The left-overlap branch has the mirror gap at item.EndIndex == boxEndIndex, so I make that comparison inclusive as well.

I need to confirm that these inclusive edges do not now overlap the earlier containment branch. If containment already catches start == boxStart && end <= boxEnd, branch order decides the outcome, and the results must match. Tests should cover a one-tick key at the view start, a zero-duration key, and box deletes with items aligned to each box edge. For the edge-aligned cases, the tests should check the resulting StartIndex and duration.